The product picture window needs shared values: the picture group it reads, the marker for "no product selected", and the group and item names it uses to save its size, position and opacity. These must match the names the ticket-info floating window already uses, so both windows read and write the same saved settings.

The product picture window needs a set of fixed names: the picture group "与商品关联", an empty string meaning no product is chosen, and the keys for its stored window layout (XYWH, Height, Width, Location, X, Y, Form, Opacity). Typing these literals at each use invites typos. A typo would make the window save under one key and read under another, so its layout would silently reset. I'll put them in one small internal static class, ConstInfo, in the Common namespace next to the existing code in this file. Internal keeps them inside this assembly, and const makes them compile-time values.

The setting names are meant to be the same as the ones the ticket-info floating window uses. I'd rather match its values exactly than invent new keys. Any callers that hold their own literals probably should switch to these constants, and that still needs a look. A test should check that the picture window's size, position and opacity, saved under these keys, come back after reopening, and that an unselected product maps to the empty default.